The menu code loops over menu items with a terse, unclear loop variable named `men`. This happens in the top-level designer menu and again in the menu item class, where the loops walk sub-items. The name hides what each loop actually iterates: top-level categories in one place, children of a category in the other. The loops should read as what they are, so the two levels of the menu are easy to tell apart. Behaviour must stay exactly the same.

In `LevelDesignerMenu`, four methods iterate `mMenu` with a variable called `men`: `HideMenu`, `SetMenuItemsPosition`, `ShowSubMenu` and `BackOneLevel`. Each entry in `mMenu` is a top-level `GobberMenuItem` that owns its own sub-items, which is why `ShowSubMenu` matches `Name` against the requested name before calling `ShowSudMenu`. `BackOneLevel` matches against `mCurrentMenu` before calling `HideSudMenu`. Inside `GobberMenuItem`, the loops in `GetSubItem`, `HideSudMenu` and `ShowSudMenu` use the same `men` name for entries of `mSubItems`. The identical name at both levels makes it hard to see which level a loop works on. I'll call the top-level variable `category` and the one over `mSubItems` `subItem`.

This is a pure rename of a foreach loop variable, scoped to each loop. Nothing outside a loop can see it, so no callers or other files need touching. I'm deliberately leaving the odd spelling `HideSudMenu`/`ShowSudMenu` alone. Renaming public methods would reach into other call sites and no longer be a local, risk-free edit. That can be a separate cleanup once I've checked what else calls them. I'll make sure no new name shadows an existing field or parameter. `GetSubItem` already takes a parameter named `Name`, and `subItem` doesn't collide with it. Since behaviour doesn't change, no new test is needed. Compiling and checking that the menu still shows, hides and positions its items as before is enough.